The in-game HUD, the toasts and the power-up widgets subscribe to static game events. When these objects are destroyed, their listeners stay attached. That leaks the objects, and later events invoke handlers on destroyed components. It shows up with the top HUD, the toaster and the level-ready popup. When any of these views are destroyed, none of their handlers should remain on the game's static events.

Today views such as ToastLevelBalls subscribe a set of handlers when they set up. These include BallManager.on_ball_state_changed_event, Main.on_world_pause_event and PlayerResource.on_level_balls_changed_event. Nothing removes those handlers when the GameObject goes away, so the static delegates keep references to dead MonoBehaviours. The fix is an OnDestroy in each affected view that unsubscribes exactly what was subscribed. For ToastLevelBalls that means mirroring each += with a -=. The same treatment probably applies to WidgetPlayerResource, ToastCurrencyPremium, ToastLevelCelebration and WidgetPowerUp, and each of their subscription lists still needs a look. I prefer OnDestroy over OnDisable because toasts and widgets are toggled while they stay alive and must keep listening. Removing a handler that was never added is harmless, so a view destroyed before setup is fine.

The test needs to be generic rather than checking each event by name. It reaches the map, opens the level's ready popup so its power-ups exist, and destroys the HUDTop, the Toaster and the PopupLevelReady. It runs a frame, then reflects over every static delegate field in the assembly, skipping types with open generic parameters. For each listener it checks whether the target is a destroyed MonoBehaviour of one of the five view types. It collects "Type.field: View" strings so a failure names the leaking event, and asserts the list is empty.